The shared test database helper calls the database session, settings and schema-setup members through meaningless names, so it is hard to tell what a test does: which call opens the database, which creates tables, which adds columns. These calls should read clearly while behaving exactly as before. Other tests and the launcher use the same members and should read clearly too.

Today the helper's `NewPath` builds a unique temporary `.mdb` path and stores it in a settings property whose name says nothing. `Create` then runs three calls on the session and the licence validator, again with unclear names. In order, they open the database, create any missing tables from the connection and the schema version, and add any missing columns. Two `using` directives also point at namespaces with unclear names. I want the names to state their purpose: `DatabasePath`, `Open`, `Connection`, `SchemaVersion`, `CreateMissingTables` and `AddMissingColumns`, with the namespaces `AppData` and `AppState`. Tidying names does not change behaviour, so the order of the calls and the assertions stay as they are.

Renaming only this file would break the build. The schema tests and the licence test call the same members, so they must move to the same names at the same time. So must the launcher, which calls the environment setup, `LocalizedStrings` and the bootstrapper. Members I am not renaming now, such as `bZF5pjjkoH`, stay as they are. One side effect: the renamed namespace is also `AppData`, so each test file ends up with that `using` twice. That gives a compiler warning, not an error, but it is worth removing. The existing tests are the check here. The empty-file case, the older-schema case and the refusal of a newer schema should all still pass as before.